In the arms/attack script, the private flag that gates melee and bow attacks is called `InHit`. That name reads as "an attack is in progress", but the flag means the opposite: true when the player may attack, false during cooldown. Anyone reading the weapon, pike and bow branches, the cooldown coroutine or the reset points can easily get the logic backwards. The flag should get a name that says what it means, and the comments that mention it should match. Attack behaviour, cooldown timing and saved data must not change.

Today `InHit` starts as true. The "weapon" and "pike" cases attack only when it is true, then set it false right away. The `KdHit` coroutine sets it back to true after `WaitForSeconds(2)`. It is also set to true when the held item changes (just before the `switch (name)` over icon names) and in the method that puts `State` back to "idle". The "bow" case checks it but never clears it, and a comment already says so. Read aloud, every one of these spots says the reverse of what it does. So the fix is a rename to `CanHit`, with no change to logic.

I am only renaming, not inverting the flag to something like "is on cooldown". Inverting would mean flipping every assignment and test, which is easy to get wrong in one place. `CanHit` keeps the true/false meaning exactly as it is. The field is private and has no serialization attribute in the declaration, so it probably has no inspector or scene value to migrate. It is still worth a quick search for any other reference. The coroutine is started by the string "KdHit", and I am not renaming that method, so the string stays valid. Two comments name the flag: the one about coroutines not starting on an inactive object, and the one about the bow. Both need the new name, or they will point at nothing.

In the same pass I am tidying unclear local names elsewhere: `reacher` becomes `ropePos` in the lantern animation, and `poinfokey`/`einfokey` become `povalue`/`evalue` in the save code. The PlayerPrefs key strings stay as they are, so existing saves still load. A check should confirm that weapon and pike attacks are still blocked for two seconds, that switching items or returning to idle re-enables attacks, and that the bow behaves as before.